Typing "!money" into the cheat text area should grant exactly 100 cash once. Right now it grants an unpredictable, larger amount, because the code keeps adding money for as long as the box still reads "!money". The payout needs to be fixed and repeatable.

Whenever AreaText equals "!money", the check in CarController starts TimeCash. TimeCash adds 100 to money, waits 0.1 seconds on a WaitForSeconds, and only then sets AreaText to "!moneystop". During that wait the text still reads "!money", so each frame starts another coroutine. Every one of them adds 100 straight away. The total therefore depends on frame rate, and the existing comment describes this as the intended mechanism. My fix is to set AreaText to "!moneystop" before the yield. The first coroutine then changes the text before the next check runs, and only one grant happens. Keeping the wait after the assignment leaves the rest of the coroutine's shape as it is, and the money += 0 afterwards is harmless. I also need to update the comment.

The test currently asserts only that cash is greater than 257 and stays stable afterward. It should instead pin the exact value "Cash:357" right after typing and again after a further wait. That confirms a single grant of 100 and no late additions.